The comparison code still uses type-prefixed local names such as strVar1, strVar2, lngVar1 and lngVar2. These say what type each value is but not which side it belongs to. I want names that state their role, so the comparer is easier to read and review. Behaviour must not change.

The comparer builds a string from each character buffer. Per the existing comment, the buffers keep their full length, so trailing '\0' characters are part of the text. When both chunks start with a digit, it tries long.TryParse on each string. If both parse, it compares the numbers. Otherwise, and whenever either chunk starts with a non-digit, it falls back to string CompareTo. The logic is fine. The problem is that the names hide which value came from charsA and which from charsB.

I'm renaming to textA/textB and numberA/numberB to match the existing charsA/charsB pairing. I'm deliberately not inlining the out declarations or restructuring the duplicated text-comparison branch. Either would mix a logic edit into what should be a pure rename. Other files in this sweep get similar cleanups, such as removing an unused using and redundant Select(p => p) calls. Existing tests should pass unchanged. A check that numeric chunks order numerically, and that an over-long digit run falls back to text order, would confirm nothing shifted.